In the checklist master screen, deleting a checklist or a checklist item removes the record from the database, but the tree does not lose the right node. The wrong node is removed, or none at all, so the screen no longer matches the data until it is reloaded. Separately, two save paths can report success even when a save step inside them did not succeed, so the caller carries on as if everything was saved. Both should behave correctly: the tree removes exactly the deleted node, and a failed save is reported as a failure.

In the delete handler, each branch calls oChklist.DropChecklist and then removes a node with xtlCLHM.FindNodeByKeyID(iChecklistId). The two item-level drop calls are keyed by iChecklistId together with iChkListItemId. So the tree lookup uses the parent checklist id while the focused node is identified by iChkListItemId. Probably the tree's key field holds the item-level id, which is why the parent id finds the wrong node or none. I am switching all three removals, including the whole-checklist branch that passes 0 as the item id, to look up by iChkListItemId. I still need to confirm that in that branch iChkListItemId holds the focused node's key. I would rather not rebuild the whole tree after each delete, because that loses the expanded state and the focus.

In the two save regions near the end, a loop or block runs save calls that set iRetVal. Some failures already return -1 from inside, but control can leave that block with iRetVal not equal to 1 and still reach the success path. After each block I am adding a check that returns -1 when iRetVal is not 1, which matches the existing failure convention. I need to check that iRetVal is set to 1 on every success path, including when there are no rows to save, because otherwise an empty save would now fail. I also need to check whether these paths run inside a transaction that the caller rolls back when it gets -1.

Tests should cover these cases. Deleting a single item removes only that node. Deleting a whole checklist removes its node. A save where a sub-step returns something other than 1 propagates -1 and shows no success message.